When the AuditaNET menu is verified, an item whose caption matches an existing entry under a different parent is treated as already present. The item is then not created under its intended parent. Menu entries should count as existing only when both caption and parent match, so that identically named options can live under different parents.

Right now the lookup in Menus matches only on OptionName against Caption. Menus is fetched once at the start of verifyAuditaNETMenu. Any entry with that caption anywhere in the tree satisfies the check, and its Id is returned. So when two branches both want a child with the same caption, the second branch gets the first branch's Id, and its own child is never created. I'll add a ParentId equality check to the Find predicate, so that a match requires the same caption under the same parent.

The existing limitation stays as it is. Items created later in the run aren't in Menus, so a repeat call with the same caption and parent still creates another item. I'll reword the comment to say caption and parent. I should probably check how ParentId is represented for top-level items, because null versus zero could break equality for root entries. A test should cover the same caption under two different parents yielding two distinct items, and an existing caption under the same parent returning the existing Id.